The pre-fight screen's store button sends players to the in-app purchase server state, not the lab. Starting a fight also costs nothing. The store button should open the lab instead. Going into a fight should take the fight's battle uses from the selected zombie's brain power and from the equipped weapon's and armour's battle slots, so the refill timers start.

Right now StoreClicked changes the menu state to IN_APP_PURCHASE_SERVER, which is the wrong screen. Players reaching for weapons or armour from the pre-fight screen should land in the lab. I'll point it at eMenuStates.LAB. MoveToIngameFight only hands off to the menu manager's MoveToIngameFight, so no resource is spent. The fight already defines ZombieBattleUse, WeaponBattleUse and ArmorBattleUse, and nothing consumes them.

I'll subtract CurrentFight.ZombieBattleUse from PlayerZombie.BrainPowerFilledSlots. I'll also subtract the weapon and armour uses from each item's BattleSlots, guarding with a null check because a zombie can enter a fight with no weapon or no armour. I'm doing the deduction right before the transition, not earlier on the pre-fight screen, so backing out costs nothing. The refill timers probably start from the setters, but that still needs a look. A test should play a fight after buying and equipping a weapon and armour from the pre-fight buttons, check that the lab opens on the right tab, and check that each counter drops by exactly the fight's uses.